Reading a sequence property such as ChamferEdges hands back a wrapper over memory that lives inside the parent native object. Once that wrapper is disposed or finalized, the parent's storage can be corrupted. These getters should return views that never release the parent's memory.

Both getters build a TopTools_SequenceOfShape straight from an interior pointer, at NativeInstance + 28 and at NativeInstance + 56. They use the one-argument constructor, which probably treats the wrapper as the owner of that native memory. If so, its dispose or finalizer path would destroy or free a block it never allocated, while the parent still holds it and will destroy it again. I want to keep these as aliasing views rather than copy the sequence into a fresh owned object. Copying would break the live-view behaviour that similar getters rely on, such as the list where later-added faces show up. So I'll pass false as the second constructor argument to mark each wrapper as non-owning. I still need to confirm that is what that parameter means on this type.

The same shape of getter appears across many wrappers, including lists, maps, compounds, shells, faces and strings at fixed offsets, and all of them need the same treatment. The view stays valid only while the parent's native instance is alive. The existing GC.KeepAlive(this) covers the call itself, not later use of the returned wrapper. A test should read ChamferEdges several times and drop each result. It should then force a collection and run finalizers, and after that still use the parent and dispose it without a crash or any change to its contents.